This behavior-tree node is supposed to score a list of destinations, but today it does nothing when it runs. It never reads InputDestinations from the character's blackboard and never writes anything to OutputDestinations. The wanted behavior is to score each destination by how near it is to the character, so the nearest scores highest. Destinations closer than the distance threshold count as already reached and score zero. The node should fail when the input list is missing. Separately, parsing the default threshold text "3.0" should give the same value whatever the machine's locale.

Right now the node only sets DistanceThreshold to "3.0" in its defaults and parses it into distanceThreshold_FL with float.Parse, which uses the current culture. On a locale where the decimal separator is a comma, that text does not parse as three. Other sequence nodes in the project already pass CultureInfo.InvariantCulture for their min/max distances, so I'll do the same here. That fix is separate from the missing behavior: the node has no Init and no Run, so it contributes nothing to the tree.

I'll follow the pattern the sibling nodes use. Init gets the SequenceComponent owner, takes its GameObject, and caches the BlackBoardComponent. Run starts out as Failure. It returns early if the blackboard is missing, if TryToExtractKnowledge for InputDestinations fails, or if the knowledge is not an IListLocalizable. Otherwise it creates or reuses a ListScoredPositionKnowledge under OutputDestinations and clears both its Positions and Scores, so stale entries don't pile up across ticks. For each location I add the position with score 1/(1+distance) to BB.CharacterPosition, or 0 when the distance is below distanceThreshold_FL. The comparison is strictly less-than, so a destination exactly at the threshold still gets a positive score. The 1+distance denominator keeps the score finite even at zero distance, although anything that close is already zeroed by the threshold.

Keeping the positions in input order matters. A sorting node elsewhere can then order them by weight, since it keeps a scored list scored. Tests should check these cases: Failure with no input, or with input that is not a list. An empty list gives Success with empty output. Nearer destinations score higher. One below the threshold scores 0 and one at exactly the threshold does not. A second run replaces the earlier scores instead of appending to them.